The intercom source bridge misbehaves in two ways. First, when the source room has more than one audio track, or an audio track gets subscribed again, the bridge starts a separate audio pump for each track. Each pump creates its own audio source, so frames from different tracks interleave in the destination, which sounds garbled. Second, the 15-second watchdog loop dies completely if any single step throws an error other than cancellation. That stops retrying the video forward, resubscribing late tracks and logging status. Only one audio stream should be forwarded at a time, and one failed tick should not end the watchdog.

Today every TrackSubscribed event for a RemoteAudioTrack does the same three things. It demands the audio, notes the subscribe, and adds a new Task.Run to `pumps` that calls PumpAudioAsync. That call's factory callback sets `audioSource` and builds a LocalAudioTrack named destName + "-audio". Nothing stops a second event from starting a second pump. The second pump reads the shared `audioSource` through the getter while its own factory may swap it out. Two producers then push frames into what should be one stream. The video path already guards itself with `videoForwarded` and the `videoPump` slot, but audio has nothing like that.

I'll add a one-element int array, `audioPump`, next to `videoPump` so it follows the same pattern, and claim it with Interlocked.CompareExchange from 0 to 1 before starting the pump. A plain bool would race, because subscription events can come in on different threads. If the claim fails, the handler returns after Demand and NoteSubscribe have run, so the subscription is still recorded but no second pump starts. The pump body goes into an async lambda with try/finally that resets the slot to 0 when PumpAudioAsync ends. Once the current track's pump finishes, for example because the track was unpublished, a later audio track can take over. If I latched the slot for good, the bridge would go silent after the first track went away. The edge case I accept is that while one pump is alive, other audio tracks are ignored on purpose. That is a single-stream policy, not mixing. I am not adding a mixer here.

The watchdog has a separate problem. The while loop awaits Task.Delay and then does several things: TryForwardVideoAsync, UnsubscribeSourceVideo, FindPublisherIdentityAsync, SubscribeExisting, and the status log. All of that runs inside an outer try that only catches OperationCanceledException. Any other exception from one of those calls probably leaves the loop for good. Whether the bridge is then torn down or just goes unmonitored depends on code around it that I still need to check. Either result is worse than skipping one tick.

So I'll wrap everything after the delay in its own try, with `catch (Exception ex) when (ex is not OperationCanceledException)`. The catch logs a warning naming the bridge. The Task.Delay stays outside that try, so cancelling during the wait still reaches the outer OperationCanceledException handler as it does now. The exception filter does the same for a cancellation thrown inside the tick body. The logic inside the tick does not change: retry the forward until it succeeds, unsubscribe source video and log the shared-SFU message only when it first becomes forwarded, re-forward in place once forwarded, then resubscribe and log "still up". One subtlety: if TryForwardVideoAsync succeeds but FindPublisherIdentityAsync throws, `videoForwarded` is already true and UnsubscribeSourceVideo has already run. The shared-SFU log line and that tick's resubscribe and status log are lost, which is fine.

No other files need changes. `audioPump` is local to the method, like `videoPump`.

For tests, I want four things pinned down. Raising two audio TrackSubscribed events in a row should start exactly one PumpAudioAsync and create one LocalAudioTrack. After the first pump finishes, a new audio subscription should start a fresh pump. In the watchdog, making TryForwardVideoAsync or SubscribeExisting throw once should still give a later tick that runs and logs "still up". Cancelling the token during the delay or mid-tick should end the loop through the cancellation path and not log a warning.